On the password-reset user control, the user dropdown gains a duplicate of every user on each postback. After a validation message such as "Please specify a Password." appears, each name shows up twice, and it grows with every submit. Each user should be listed exactly once. Separately, the control should release the mail message and SMTP client once the notification email is sent.

Page_Load calls GetAllUsers on the hybrid provider for both provider types every time the page loads. It adds a ListItem for each user, with the UserName as text and the Email as value. Because the dropdown already restores its items from view state on a postback, the same users get appended again, so the list doubles. I'll wrap the population in a !Page.IsPostBack check. That also saves a provider round trip on every submit. I'd rather rely on view state than clear and repopulate the list each time. Repopulating would cost a query per postback, and it could shift the selection that btnOK_Click reads through ddlUsers.SelectedValue and SelectedItem.Text. This only works if view state is enabled for the control, which is probably the default here, but I should check.

In btnOK_Click the MailMessage from CreateMailMessage and the SmtpClient are both disposable and currently never disposed. I'll put each in a using block, nested so the send happens inside both. A test should post the form once with an empty password, then assert that the user's name appears in exactly one option element in the returned HTML. After that it should go on to change the password and send the email as before.